The C# wrapper classes for the MapGuide API (MgSpatialContextReader, MgSite, MgStringCollection, the coordinate-system classes and others) are padded with the same boilerplate again and again. Methods that return a value put the native call's result into a throwaway local named ret and then return that local on the next line. The wanted outcome is to return the value directly in every such method, with identical behaviour, so the wrappers are shorter and easier to read and review.

In MgSpatialContextReader, GetExtentType, GetXYTolerance, GetZTolerance, IsActive and ReadNext each call the matching MapGuideApiPINVOKE function with swigCPtr, store the result in a local ret, and return it on the next line. The same shape repeats across many wrapper classes for int, short, bool and double returns. It also shows up in object-returning getters such as MgCurveRingCollection.GetItem, where the null check on cPtr and the createObject call feed ret. MgStringCollection's implicit conversion from StringCollection does the same with a local named returnValue.

The local does nothing, so I fold each call into the return statement. The argument lists, the IntPtr lookup that comes before the null check, the virtual and override modifiers, and the signatures all stay as they are. Because evaluation order and types are unchanged, there are no edge cases to reason about. I leave alone any method whose local sits between the call and the return with other work in between. This generated code probably comes from a template, so that template probably needs a look too, or the next regeneration will bring the temporaries back. The existing wrapper tests should pass without changes. A compile of every wrapper class, plus a quick check of a few getters such as IsActive and GetCount, is enough.